The console and JavaScript message handlers, like several spots across the codebase, put a value into a local variable only to pass it along or return it on the next line. Please tidy these redundant temporaries away so the code reads more directly, without changing what gets logged.

Right now DoConsoleMessage builds a formatted string from e.Source, e.Level, e.Line and e.Message into a local called message, then hands it to Log.WriterNormalLog. DoJavascriptMessage does the same with e.Browser, e.Frame.Name and e.Message. The local adds nothing. It is used once, right away, and has no debugging or naming value beyond what the format call already says. I'll inline the string.Format call straight into Log.WriterNormalLog. Evaluation order and output stay the same, including any exception from e.Frame being null, since that expression is still evaluated before the log call.

The same pattern shows up in other files, such as assign-then-return and locals that are never read, like the unused json and response variables. So this is part of a wider cleanup, not a fix for one spot. There is no behavioral change to test. The existing log output format strings must stay byte-for-byte identical, and a quick check that both handlers still log the same text is enough.